Loading a file whose colour scheme can't be read currently wipes the list box and clears the plug array before giving up, which leaves the user with an empty, half-reset screen. A file with an unreadable colour scheme should be rejected up front, leaving the current theme, list and plugs untouched.

Right now the loader writes the string to the file, clears listBox1, sets homescreen1.plugarray to null and calls title1.LoadXml, and only then checks homescreen1.ColorData.LoadXml. If that check fails it returns, but the list and plugarray are already gone. The colour scheme is the one read that can reject the file before anything is torn down, so I'll call ColorData.LoadXml first, right after the StreamWriter closes, and return before clearing anything. I'm not trying to make the whole load transactional; later failing steps still return and leave a partly rebuilt list and plugarray, and I'll say that in the comment.

One thing to check: ColorData.LoadXml may modify ColorData even when it returns false, so a bad file could still alter the theme. I need to look at its implementation. Moving it ahead of title1.LoadXml also changes order; that's probably harmless, but I should confirm the title read doesn't depend on colour state. A test should load a file with a broken colour section and assert that the list items, plugarray and colours are unchanged.